The Entity Framework tests only exercise a table whose key the client supplies and whose columns are all plain data. Nothing checks that, after SaveChanges, an entity gets back the key the server generated on insert, or a column the server computes from other columns, both when the row is inserted and when it is later updated. If that read-back breaks, entities silently keep stale or default values. The save test should also cover a table with an auto-increment key and a computed column, and confirm that both values come back correctly after each kind of save.

Today the constructor creates only efitems, with an explicit integer key and ordinary columns. The save test adds, edits and deletes Item objects and counts the rows, so it never touches store-generated values. I want a second table, eftags, with an auto_increment primary key, a nullable name, and a virtual column len computed as char_length(name). A matching Tag class holds Id, Name and a nullable Length. The constructor's drop needs to cover both tables so that a leftover eftags from an earlier run goes away, and Dispose drops both tables the same way.

I start the counter with auto_increment = 7 so that the generated key cannot pass by luck when it equals a default of 0 or a first value of 1. After adding a Tag named "new" and saving, Id and Length together should read "7 3". That shows the insert returned both the identity and the computed value, not only one of them. Then I rename the tag to "renamed" and save again. Length must become 7, which shows the computed column is refreshed on update as well. Because the name changes length, a stale value of 3 would fail the check. I put these checks inside the existing save test rather than a new test, since that test already uses the same context and already covers saving.

The conceptual, storage and mapping files loaded from Model.csdl, .ssdl and .msl will probably need a Tag entity set mapped to eftags. In the storage model, id should be marked as an identity and len as computed, or the provider has no reason to read them back. I still need to check whether the provider's insert and update SQL already selects store-generated columns after the statement. If it does not, this test will expose that.